Several source types map to broken or missing destination types when we copy schemas.

From SQL Server, BIGINT and DECIMAL are not handled. SMALLDATETIME is not recognised. NVARCHAR(MAX) turns into VARCHAR(-2). VARBINARY and OLE DB binary columns land in Oracle as a bare RAW with no length. Unrecognised OLE DB codes give Oracle an empty type. Into SQL Server, OLE DB wide text comes out as TEXT instead of NTEXT. Generated SQL Server DDL leaves column names unbracketed and cuts long primary key names to 24 characters.

Each of these should produce valid DDL that keeps the column's size and meaning. The tests should pin down every case.

The Oracle and MySQL datatype converters mostly work, but their SQL Server branches have gaps. Both compare against "SMALL-DATETIME", which is not the name SQL Server reports, so a SMALLDATETIME column never reaches the DATETIME/DATE branch. Neither has a branch for BIGINT or DECIMAL, so those fall through to the generic else. For NVARCHAR, both converters simply double CharSize. An unbounded column carries a CharSize of -1, so the result is VARCHAR(-2), and the Oracle code even has a comment admitting it. The Oracle converter also emits a bare "RAW" for MySQL VARBINARY and for OLE DB codes 128 and 204. With no OLE DB match it leaves newDatatype empty, and the test for code "999" currently pins that empty result.

The fix is to make each converter cover these names directly rather than rename types upstream. The converters are where every other mapping lives, and the source kind already tells us the spelling. SMALLDATETIME gets the correct name. DECIMAL joins the NUMERIC branch, so the existing rule stays: zero precision and scale become a whole number, otherwise precision and scale carry over. BIGINT gets explicit widths, NUMBER(19) in Oracle and BIGINT(20) in MySQL. Unbounded NVARCHAR follows how each side already treats unbounded text: TEXT for MySQL, CLOB for Oracle. RAW takes CharSize as its length.

For unlisted OLE DB codes in Oracle, I prefer treating them as text over leaving them empty, matching the character codes already there. That means CLOB when CharSize is zero or less, otherwise VARCHAR2(CharSize). That makes the "999" case meaningless as an "unsupported" check, so I am replacing it. One new case is code 72 with size 38, which should give VARCHAR2(38). Another is code 128 with size 16, which should give RAW(16). The edge worth watching is CharSize zero versus -1. NVARCHAR only special-cases -1. The OLE DB fallback uses "<= 0" so that neither value yields an unsized VARCHAR2.

The SQL Server side changes in another file that I still need to look at. The tests describe what it must do. OLE DB code 202 with no size becomes NTEXT rather than TEXT, so wide text stays wide. Code 200 with size 30 becomes VARCHAR(30). In the statement writer, column names in CREATE TABLE, primary keys and foreign keys get brackets, like table names already do. The 24-character primary key cut applies only to MySQL's output, so for SQL Server a kept name such as a_primary_key_with_a_long_name stays whole. The doc comment on the statement theory needs to say the cut is MySQL-only.

Some mappings I am adding as regression cases because they look fragile, even if they may already hold. One is Oracle LONG RAW into MySQL as LONGBLOB. Another is OLE DB 200 into SQL Server as VARCHAR(30). I also need to confirm that MySQL's NUMERIC branch gives DECIMAL(12,4) for DECIMAL with precision 12 and scale 4. The Oracle NUMERIC branch only shows the INT shortcut, so I should check that its non-zero path really produces NUMBER(10,2).

The theory tests should pin each of these input/output pairs per destination and source kind. That covers NVARCHAR at -1, SMALLDATETIME, DECIMAL with precision, BIGINT, sized RAW from both VARBINARY and OLE DB, and the new OLE DB text fallback. The statement theory should pin bracketed columns and the uncut SQL Server key name, so no later edit can quietly bring back truncation or bare identifiers.